When I copy several activities and paste them into a runbook, the pasted clones get new names. A parameter on a pasted activity that reads the output of another activity in the same copy still points at the original activity's name, not at its clone. So the pasted group is wired back to the originals, or to nothing, instead of to each other. Pasted activities that depend on one another should refer to each other's copies, so a copied group works on its own just like the original.

Right now the paste path clones each activity, records the old-to-new id in _activityMap, and adds the clone to the destination. Links are rewired through that id map. Parameter values are carried over unchanged. An ActivityOutputDataSource identifies its source by ActivityName, not by id, so the id map does not help. The clone's name can differ from the source's, because of the name-making logic just above. When it does, the data source keeps the old name.

I want a second dictionary from old name to new name, filled in the same loop that fills _activityMap and cleared at the start of each paste alongside it. Once PasteActivitiesTo has been forced with ToList, every clone exists and the name map is complete. At that point I walk the pasted ParameterizedActivity instances. For each parameter whose value is an ActivityOutputDataSource with a non-null ActivityName that appears in the map, I replace it with a copy carrying the new name. I copy instead of mutating in place because the clone's parameter value may still be shared with the source activity, and changing it would quietly rewire the original. I iterate over a ToList snapshot of Parameters because I assign back into the same collection.

Names not in the map are left alone. That covers a data source pointing at an activity outside the copied set; the existing ancestor check after links are pasted still judges those. The renaming runs before that check so that check sees the corrected names. A test should copy two chained activities whose names collide on paste. It should assert that the pasted consumer references the pasted producer, that the original consumer's data source is untouched, and that a reference to an uncopied activity keeps its name.